In the planet 239 ratio-belt scene setup, dropping an option on the answer slot does not play out the way it does in the real game. Tests have to call the game's check method directly or force the placement fields by hand. The slot should trigger placement itself, so drags can be tested end to end.

Today, when the scene builder fills the old-style P34 game, it picks up the four "Option" pieces and the four "OptionPosition" pieces. It then goes through each option's P34_OptionScript and sets isOld to true. But nothing is put on the answer slot. The option code expects the slot to carry its own option script and a 2D collider as its side of the trigger pair, and that part is what tells the dropped option it may be placed. Without it, a drag over the slot never reaches the game. I will replace the loop with a shared AnswerSlot helper. It wires a P34_OptionScript onto game.answerSlotObject and makes sure a BoxCollider2D is there.

Setting isOld in a loop here is probably not needed anymore. A general scene hook for P34_OptionScript can set isOld from whether scriptManager is set, and isNew from whether gameManager239 is set. That also covers the new-mode game, which gets the same slot wiring in its own hook, but not the AL game, which uses P34_OptionScript_239_AL and gets its own hook. Each option's sprite also has to carry the "One" tag, because that is the piece the slot's trigger meets.

The tests should drag the option's sprite over the slot. For a right drop they should check the positive feedback and the score, and for a wrong drop the negative feedback. They should no longer call PutOptionInSlotAndCheckIsCorrect or set isPlaceable and collidedObject by hand.